When the same PDF is converted twice at once, for example the same file on both sides, both runs can end up in one working folder and the second copy overwrites the first. Each conversion should always get a folder of its own, even within the same millisecond.

Today HashGenerator.run hashes the input string with a millisecond timestamp taken from DateTime.Now. Two calls for the same path inside one millisecond hash identical bytes, so they get the same hash. That hash names both the working directory and the copied PDF, so two converters on the same file share a folder. The copy step currently passes overwrite=true just to tolerate this. I'm adding a static counter bumped with Interlocked.Increment and appending it, with a separator, to the hashed input. Interlocked is needed because conversions run on Task.Factory.StartNew threads. A finer clock would not help, because ticks can still collide. A random salt would work, but a counter guarantees distinct input within the process.

With unique hashes, the copy can go back to a plain File.Copy without overwrite. A leftover collision would then throw instead of silently clobbering the first copy. I'll update the comment where the hash is made. The tests should start two converters on the same PDF together and assert that their tmp directories differ. The loop test that creates 20 images should also assert that there are 20 distinct folders.